Two test classes each carry their own copy of the MySQL connection-string lookup: it reads APP_TEST_MYSQL and falls back to a local default. If the copies drift apart, the tests can hit different databases. There should be one source of truth for the test MySQL connection string.

Today this test class has a private static MySqlConnection() helper that returns the APP_TEST_MYSQL environment variable, or the hardcoded local apptest string when it is unset. ReaderTests has a byte-for-byte copy of the same method, also private. MySqlTarget and Scalar here call the local copy. The problem is plain duplication: a change to the default or to the variable name in one class would silently leave the other pointing elsewhere.

Instead of pulling the helper out into a new shared fixture class, I keep the one in ReaderTests, make it internal, and delete the copy here. MySqlTarget and Scalar then call ReaderTests.MySqlConnection() by its full name. That qualified call also clears up the awkward reading inside Scalar, where the helper name matches the MySqlConnection type. Behaviour does not change: the same variable is read and the same fallback is used. Other users of the private copy in this class still need a look.